The main window's navigation does not work yet. The Site setup, Configuration setup, Back to configuration and Calculate results buttons do nothing. When a calculation finishes, the progress lightbox stays open and the results never appear. The footer and the hidden state check boxes show nothing from the shared configuration values. The user's settings are also lost on every restart. The wanted outcome is a window that moves between site setup, configuration and results with the right buttons and breadcrumb text. A finished calculation should close the lightbox and show the results. Settings should be remembered from the last session.

Right now the main window's constructor registers the results view's scroll viewer, sets the title and builds the relay commands for the menus. Nothing in it connects the progress lightbox to the window. `CalculationDone` exists and calls `CalculatedResultsView.LoadAllInformations()`, but nothing in the constructor subscribes it to the lightbox's `workdone` event, so a finished calculation has nowhere to report. `Window_Closing` is empty. `Window_Loaded` only starts `tmrShowWarning` for the deferred database validation. The layout also has no data context, so the bindings in the footer and on the hidden state check boxes resolve to nothing.

For the bindings, I set `LayoutRoot.DataContext` to a new `Config_DataStore`. The other views write into the store: `LocationSet` after the weather lookup, `HasTransformer` when the transformer model changes, and the start state through `CalculationStartCheck`. I am probably relying on this generated Blend store sharing its values across instances, so that a fresh instance sees what the other views wrote. That needs a look before I trust it. I also hook `workdone` to `CalculationDone` in the constructor.

For navigation I write two plain click handlers that toggle visibility and set `navi_current`. I keep them out of the relay commands because they only show and hide elements of this window, with no logic worth sharing. `OnClickConfigurationSetup` serves two callers: the Configuration setup button on the site setup view and Back to configuration on the results view. It therefore has to collapse everything that belongs only to the results state: `CalculatedResultsView`, `BackToConfigurationButton`, `ExportToExcelButton` and `PrintButton`. `OnClickSiteSetup` is only reachable from the configuration view, so it does not touch the results elements.

`OnClickCalculateResults` does not calculate anything itself. It makes the lightbox visible and moves it to the "Visible" state. The lightbox's progress bar starts the work only when it becomes visible with the start box checked. That is why the other views now call `CalculationStartCheck` when Pnominal is checked, unchecked or edited. It is also why the losses preset has to push its binding source explicitly: that binding updates on LostFocus, and a preset written into an unfocused box would otherwise never reach the store. In `CalculationDone` I collapse the lightbox before loading the results. That collapse raises `LightboxIsVisibleChanged`, which switches to the results view when the calculation came from the configuration view, so the order matters.

For persistence, `Window_Closing` and `Window_Loaded` each create a `MainViewModel` and call `CloseCanExecute` and `LoadCanExecute`. The names are unclear for methods that save and restore settings, and I should confirm that this is really what they do. The load must run before `tmrShowWarning.Start()` so the database check sees the restored settings. A test should check three things. Each button should leave exactly the expected set of visible elements and breadcrumb text, and both entry paths into configuration should hide the results buttons. Raising `workdone` should collapse the lightbox and then load the results. A setting changed in one session should be present after a restart.